Two methods in Brain carry needless ceremony. ConnectToServer wraps its callbacks in explicit Action constructions, and ServerDisconnected stores the scene build index in a temporary that is used once. Tidy both for readability, with behaviour left exactly the same.

ConnectToServer passes two callbacks to ServerConfigurationManager.QueryAvailableHosts. The success handler is an anonymous delegate taking a HostItem, which calls comm.ConnectToServer with the token, Ip and Port. The failure handler is the ConnectionFailed method group. Both are wrapped in new Action<HostItem>(...) and new Action(...), but C# converts anonymous methods and method groups to the parameter's delegate type implicitly, so the wrappers add noise and nothing else. I'm removing them and passing the delegate and the method group directly. This relies on QueryAvailableHosts having a single overload with Action-compatible parameters. If another overload accepts a different delegate type, the call could become ambiguous, so the signature still needs a look.

In ServerDisconnected, the local index variable is read exactly once, in the comparison with GameConstants.PLAYING_SCENE. I'm inlining SceneManager.GetActiveScene().buildIndex into that condition and keeping the comment. There is no functional change, so a successful compile plus the existing connect, failure and disconnect paths behaving as before is the check.